Flushing the in-memory trace buffers disposes the long-lived writer configured through RecordWriter, so later flushes write to a dead writer. Toggling auto entry/exit or auto performance tracing while tracing is on does not take effect in the cached "on" state. Flush can also fail with a null tracker. The configured writer should stay usable across flushes, toggles should apply immediately, and flush should not crash.

The flush path takes the caller's recordWriter if one is passed. Otherwise it falls back to s_recordWriter, or creates a new one, and then disposes whatever it used in the finally block. The comment there even says the RecordWriter-set writer "must tolerate being disposed after each flush". That is the bug. A writer someone configured once is expected to live for the process, and disposing it breaks the next flush. I'll track ownership with a local flag that starts true and becomes false only when we adopt s_recordWriter. The finally block then disposes only when the flag is set. Caller-supplied writers are still disposed as before, so that contract doesn't change. Testing whether recordWriter equals s_recordWriter in the finally would be fragile if the static changes mid-flush; a flag set at adoption time is exact. In the yield loop, tracker can apparently be null, so Stop/Start become null-conditional. I'm inferring that from how it's set up and should confirm.

The IncludeAutoEntryExit and IncludeAutoPerformance setters only update InMemoryTracing. The cached combined flags s_isOnWithEntryExit and s_isOnWithPerformance then go stale, so each setter recomputes its flag as s_isOn && value. Tests should cover three things. Two flushes using the configured writer both succeed, and that writer is not disposed. A caller-passed writer is disposed. Toggling either setter while tracing is on changes the combined flag.